Two comments in Book's open path misstate why calls happen in their order. One says ShowBook leaves the per-tab flags alone; the other ties UpdateTab's early return to the parent object being active. Maintainers who trust them could reorder calls and break tab auto-selection. The comments should match real behaviour, with no change to behaviour.

When the book is opened, the visibility setter calls AutoSelectTab and then ShowBook. The comment there claims ShowBook clears NewContent but not the per-tab flags AutoSelectTab reads. As I understand it, ShowBook goes through UpdateTab, which clears the flag of the tab it shows. That is the real reason AutoSelectTab must run first: otherwise it reads a flag that has just been cleared. I still need to confirm this inside UpdateTab. In ShowBook, the comment says the parent must be active because UpdateTab returns early unless Open is true. That mixes up two things. Open probably reflects s_bookVisibility, which is set on the first line of ShowBook, so that assignment is what lets UpdateTab run, not the SetActiveRecursively call. I should check the Open getter to be sure.

I am only rewording these two comments. No statement changes, so no test is needed. I am not moving the visibility assignment or adding guards, because the present order already works, and the goal is only that the comments describe it correctly.